In the surcharge level grid, typing a value such as "1,000.00" is misread because every comma becomes a decimal point, which produces garbage or a rejected value. Also, when validation fails and the edit is cancelled, the cell is still overwritten with the parsed value. Inputs with thousands separators should parse correctly, and invalid input should leave the cell untouched.

Right now the cell validation handler normalizes input by replacing every ',' with '.', then parses with a NumberFormat whose decimal separator is '.' and whose group separator is empty. That works for "12,5", but "1,000.00" turns into "1.000.00", which won't parse. My fix is to look for a '.' first. If one is present, the commas must be grouping, so I strip them. If not, I keep the comma-as-decimal behaviour. The alternative is to set a real group separator in the NumberFormatInfo, but that breaks "12,5", so I'm not doing it. "1,000" with no point still becomes 1.0, and I keep the comment documenting that.

Separately, both the column 1 and column 2 branches assign `value` to `dg.SelectedCells[...]` even after setting `e.Cancel = true`. That writes a stale or default value over the user's cell. I'll guard each assignment with `!e.Cancel`. Tests should cover "12,5", "12.5", "1,000.00" → 1000, "1,000" → 1, and that an invalid entry leaves the cell value unchanged.